Two tests that drive a background worker and wait for it to finish do not reliably see the worker's progress reports or its completion. The waiting loop keeps pumping events until a completion flag is set or a one-minute limit passes, but the reports posted back to the starting context are probably never run on the thread that waits. The tests then stall until the limit and check incomplete results. The tests should run the worker's posted reports on the waiting thread, as the form's thread does in the program, so they finish promptly and check real progress.

Right now both tests install a new WindowsFormsSynchronizationContext on the current thread before handing the wait to Dialogs.Run. The BackgroundWorker captures whatever context is current when it starts and posts ProgressChanged and RunWorkerCompleted through it. That context marshals through a control tied to the thread that created it. The waiting loop calls Application.DoEvents and sleeps 20 ms per turn, but it runs inside the Dialogs.Run callback. If that callback runs on another thread, or the creating thread never pumps its queue, the posts are never delivered. I believe that is probably what happens, though I still need to check how Dialogs.Run and the worker start are wired. Then onDone never sets done, and the loop only leaves when DateTime.Now passes the one-minute limit.

I don't want to depend on which thread owns a hidden marshaling control. Instead I'll use a small SynchronizationContext subclass nested in the test class. Its Post puts the callback on a ConcurrentQueue, and a Run method drains the queue. The waiting loop calls ui.Run() on each pass, before Application.DoEvents, so reports run on the waiting thread just as the form's thread would run them in the program. A concurrent queue matters because the worker enqueues from its own thread while the test thread dequeues. It is FIFO, so every progress report runs before the completion callback sets done, and none are left behind when the loop exits. I only override Post. Send keeps the base behaviour of running inline, and I expect the worker to use Post anyway.

The setup appears in two places, so both get the same edit: create the context, install it, and call ui.Run() in the loop. Restoring the previous context should stay as it is. I'll update the comment so it explains that the waiting thread runs the reports. The tests should confirm the reports actually arrive, and that done is reached through onDone rather than by hitting the time limit.